The statistics command's source is harder to read than it needs to be because of misleading local names. The field that holds the output file name is called `file`. Inside `Exec`, a `StreamWriter` local has the same name, so the code has to write `this.file` to tell them apart. The per-key record in the counting loop is called `oldval`, but it is often a record that was just created. The names should say what the things hold. Behaviour, command-line usage and output should stay exactly as they are.

In mpw_statistics the private field `file` stores the path given on the command line. `Exec` then declares a local `StreamWriter file` and has to reach the path through `this.file`. Anyone reading the write calls below that point has to work out which `file` is meant. In the counting loop, `stats.TryGetValue(statname, out oldval)` either finds an existing statrec or creates a new one and adds it. After that, `n` and `num_vertices` are updated. Calling that variable `oldval` suggests a previous value that gets replaced, which is not what happens.

I'll rename the field to `filename`. The local writer can keep the name `file`, and the `this.` qualifier is no longer needed to tell the two apart, although leaving it in does no harm. The parse routine assigns `f.filename = arg`. The statrec variable becomes `rec` everywhere it is used: in TryGetValue, in the new-record branch, in the extras loop that adds each value or an empty string, and in the counters. I'm renaming the field rather than the writer because the field is the longer-lived, class-level name. It is private, so nothing outside the class should refer to it, but a quick search for `.file` is still worthwhile. The same kind of cleanup is happening in sibling filters: `ok` becomes `bad`, and `xx`/`yy` become `lvalue`/`rvalue`.

This is purely a rename, so no tests need to change. Existing tests should produce byte-identical statistics output. That includes the printed extras, which still come from the first object that produced each key. The missing-argument exception should also still be thrown.